In this versus game mode, several things go wrong after a goal or an out. Input stays locked after a kick settles, when it should unlock as it does in single-player. The crowd can still count as an out after the ball has already been stopped. A goal runs its reset to the centre spot a second time shortly after the first. After a reset, a later full-power kick does not show its fire again. The aim is one clean reset per goal or out, so that play behaves the same as in the other game modes.

When a kick settles, the code clears controle and controleBola and then checks for full time, but it never clears travado. In Jogo the same point unlocks input, so I will clear travado there too. That has a knock-on effect. The Torcida branch in OnTriggerEnter is guarded by travado == 0, and probably a kick in flight sets travado, so once travado follows the kick it can no longer tell whether the ball is in play. The state that actually says play is running is iniciado. I will switch the crowd guard to iniciado == 1, as JogoVS and Jogo now do. That still keeps the crowd from firing after Fora has already stopped the ball.

The goal path starts golFunc from OnTriggerEnter and starts it again from the goal animation. The second run moves the ball and unlocks play a little later, a duplicate reset. I could simply remove the second StartCoroutine. A guard at the top of golFunc is sturdier, though: if iniciado is not 1 when the coroutine starts, it yields out. This relies on play being stopped between the first start and the second. That probably holds, but I should check where iniciado drops to 0 on a goal, because the first call must still pass the guard.

Both reset paths call Destroy(fogoCopia) but leave the fire state as it is. The next full-power kick then probably does not add fire, so I will call resetaFogo() right after each Destroy, as JogoVS does. The online test should pin these down. After the other player's ball goes out and is reset, a kick at forca 150 should send AdicionaFogo a second time. The match should then end on the win screen with a 1 X 0 score and no engine errors.